The preferences dialog hands its own working settings object straight to the stored application settings. Later edits in the dialog, even ones never saved or ones cancelled, then leak into the stored preferences and anything reading them. Saved settings should stay independent of in-dialog edits.

Today both the reset-to-defaults path and Save() assign _preferenceSettings directly to Settings.Default.Preferences. That makes the stored preferences and the dialog's working copy the same instance. Any later property change made through the dialog's bindings mutates the stored settings at once. This happens even without a Save and even if the user cancels. Code elsewhere that reads Settings.Default.Preferences sees half-edited values, and PreferencesChanged loses its meaning as a signal. The fix is to store a copy instead: (PreferenceSettings)_preferenceSettings.Clone(), at both assignment sites.

I rely on PreferenceSettings already having a Clone() that returns object. I still need to check that it copies deeply enough, since a MemberwiseClone would still share any nested reference-type members. It is also worth looking at whether the dialog loads _preferenceSettings from Settings.Default by reference, because that is the same aliasing in the other direction. A test should edit the dialog's settings after Save and assert that Settings.Default.Preferences is unchanged until the next Save.